The property getters on the text segment translation wrapper in Com.Garsavel.Webservices.Client.Asset copy each value from the underlying transfer object into a temporary local with an unclear hex-suffixed name (result95BA9618, resultE983433C and so on) and then return that local. It makes simple pass-through properties harder to read and review, and the odd names add noise to diffs and searches. Each getter should read as a plain return of the transfer-object field. Behaviour must not change. The placeholder, text segment and boundary segment wrappers in the same namespace have the same pattern and should be cleaned up to match.

Right now every getter on this wrapper has the same shape. It calls getWSTextSegmentTranslationDataTransferObject(), reads one field such as isTmTranslated, comments, tMScore or maximumTargetLength, stores the value in a local typed with the full System.Boolean, System.Int32 or System.String name, and returns that local straight away. The setters already write straight through to the same transfer object in one statement. The local does nothing. It is never checked, changed or reused, and its hex-suffixed name, whose purpose is unclear, says nothing about what it holds.

The fix is to have each getter return the field expression directly. The result stays the same. The accessor is still called exactly once per property read, the field is read once, and the value comes back unchanged. For the bool and int properties the value is copied either way. For the String properties, getComments here and the text, comments, sID, targetPath and sourcePath getters in the sibling wrappers, the same reference is returned, including null when the transfer object holds none. There is no conversion or boxing in either form, so the compiler should produce equivalent code.

The code invites a couple of other approaches that I'm passing on. I could give the locals meaningful names, but a named temporary that is returned on the next line is still clutter. I could also turn the getters into expression-bodied members. That would be terser, but the setters stay in block form, and mixing styles inside one property reads worse than keeping both accessors as blocks. It would also be a larger formatting change than this cleanup needs. Replacing the properties with auto-properties is not an option, because the whole point of the wrapper is that state lives in the transfer object. The property names also stay as they are, odd getX prefixes included. Renaming them would break callers.

Because the pattern is mechanical, I want to sweep every getter that has it and not just the ones I happen to notice. In this file that covers isTmTranslated, isManuallyTranslated, getComments, isRepairTranslated, isExactTranslated, isNotTranslated, getTMScore, isICETranslated, getMaximumTargetLength, isFuzzyTranslated and isHumanTranslated. The same rewrite applies to getText and getPHId on the placeholder wrapper, getComments and getSID on the text segment wrapper, and getTargetPath and getSourcePath on the boundary segment wrapper. The other members of this file that sit between those properties still need a look, in case any of them follow the same shape or have logic that should be left alone.

The only risk I can see is accidentally changing which accessor a getter calls, or which field it reads, while rewriting it. Several classes have fields with the same name. comments, for example, exists on both the translation and the plain segment transfer objects. So I'll check each getter against its own setter, which names the same accessor and field and which I'm not touching.

A test should pin down that each property round-trips. Setting a value through the wrapper and reading it back should return it, and values put directly on the underlying transfer object should show through the getter. That should cover true and false for the flags, zero and non-zero for tMScore and maximumTargetLength, and a null as well as a non-empty string for the String properties. Existing tests of these wrappers, if there are any, should pass without changes, which is the real check that this is purely a readability change.